The Xplorer code opens an item's details dialog through several different `InfoDialogManager` entry points. For a single mark it uses `MarkInfoDetails`, and for a selection it uses `SelectionInfoDetails`. Callers should reach the details view through one consistent, readable API. That keeps the code easier to follow and maintain.

In this file, when a new mark or selection needs its details shown, the code builds a hint text from `AppResources.NewMarkHint` and the datatype. It then calls `MarkInfoDetails` for a mark or `SelectionInfoDetails` for a selection. Across the project, callers reach the same dialog in other ways too: `Show`, `ShowInfo`, `NavigateToMark`, and the unclear `KUf`. Some go through `InfoDialogManager.Instance` or `XplorerManager.Instance`, and others through `QvxApp.XplorerManager.InfoDialogs`. I want every one of them routed to a single overloaded `CreateDetail` on the manager.

In this file, switching the two calls to `CreateDetail` keeps the same arguments in the same order: the item, a null callback, the hint text, the optional control type, and the trailing nulls or empty action. The overload probably resolves on the first argument's type, mark versus selection, so I need to check that neither call becomes ambiguous, especially where null is passed. The other call sites change alongside. A test should confirm that each path still opens the details dialog with the hint text.